The EF model built for ServerContext does not match the schema the migrations produce. The migrations create no table for daily rates and no DailyRateId column, but the model still maps them. Queries can fail once EF builds its model. Make the model match the migrated schema, and extend the unit-of-work test so it proves the model builds and carries no daily-rate mapping.

Today the test only checks that a unit of work opens the database named in the server settings. It never makes EF build the model, so a mismatch between the model and the migrated schema goes unnoticed until the first real query. In the context I plan to ignore DailyRate, ignore the DailyRateId property on Rate, Quota and QuotaItem, and declare DateRange a complex type. That last step keeps its subclasses, which have no columns of their own, from being taken for entities. Ignoring them in the mapping beats deleting the properties from the entities, because other code probably still uses them and that needs a look.

For the test I rename it to say it also builds the model. I don't want it to need a live database, so I create the context through DbContextInfo with a DbProviderInfo for System.Data.SqlClient and manifest "2008". Then I write the EDMX with EdmxWriter into a StringWriter through an XmlWriter. That forces model building offline, and it also fails if the conventions throw. The test then asserts that the EDMX text contains no "DailyRate", which covers both the entity set and the column names. This needs usings for System.Data.Entity.Infrastructure and System.Xml.